In the photo view, a short sideways swipe over the Image_Base pair does not yet leave it offset by the distance the finger travelled. The pair should follow the swipe by its length, and only a long swipe should snap it aside, so small drags feel direct instead of jumpy.

The view builds Image_Base with its before and after images, and the tests already check that both textures load at width 16. I need to read the current drag handling first. My guess is that a horizontal swipe is handled as one gesture: either it always snaps the pair aside or it does nothing below some distance. Either way, a 100-pixel drag leaves the pair somewhere other than about 100 units left. I'd rather make the offset follow the swipe length and keep the snap only for long swipes. Lowering a threshold would not do it, because short drags would still jump.

A test should swipe from (600, 900) to (500, 900) over 0.3 seconds, run the engine for a second so any easing settles, and check that Image_Base's localPosition.x falls between -101 and -90. The range allows for small losses in how touch deltas convert to local units. It also rules out both no movement and a full snap. The swipe stays on one row, so vertical drift is not an issue. The existing Delete_Photo step runs after the swipe, so the delete flow must still work with the pair offset.